The ComCtrls toolbar dock object no longer builds. The metaclass nested in TDragDockObject, and the static field that holds its single instance, have new names. TToolBarDockObject's metaclass must use them again so the dock-object class hierarchy stays linked correctly.

TToolBarDockObjectMetaclass currently inherits from TDragDockObject.ip. Its constructor stores TToolBarDockObject's type handle in FInstanceTypeHandle and sets FClassParent to TDragDockObject.ip.cnn. The nested metaclass on TDragDockObject is now named TDragDockObjectClass, and its singleton is exposed as ClassInstance. So the base type and the parent reference both point at names that no longer exist. I could keep the old names alive in Controls as a compatibility alias. But the other descendants are being moved to the new names, and an alias would leave two names for one metaclass. I will point both the base type and FClassParent at the new names and change nothing else.

The same fix is needed in the ToolWin unit's jz metaclass for TToolDockObject. Other files probably reference the old names as well and still need a look. FClassParent must resolve to the same singleton as before, or walks up the class-parent chain will break. A test should check two things: that the metaclass instance for TToolBarDockObject reports TDragDockObject's metaclass instance as its parent, and that it still carries TToolBarDockObject's type handle.